In the admin code that assigns roles to users, the local names mislead. The array handed to UsersHelper.UpdateUserRoles is called "myrights" although it holds role names, and the loop variable "myroleid" holds a role name, not an id. Readers should see plainly what each value is. Role assignment must behave exactly as it does now.

Today the code turns the `rights` ArrayList into a string array called `myrights`. For a single `uid` it passes that array to `UsersHelper.UpdateUserRoles`. For a comma-separated `uids` list it loops over the array with `myroleid` and, for each non-empty pair, appends an if-not-exists/insert into `users_usersinroles` to `sqladd`. That value is written to the `rolename` column, so the "id" in its name is wrong, and "my" adds nothing. I am renaming the array to `roles` and the loop variable to `roleName` so the names match the column and the helper's purpose. I am leaving `rights` alone, since it is declared elsewhere and renaming it would spread the edit.

This is a pure rename. The empty-string checks, the single-quote doubling with `Replace("'", "''")`, and the shape of the SQL text all stay exactly as they are. I only need to make sure every use in this method switches to the new names so it still compiles. A check should confirm that assigning roles to one user, and to several users at once, adds the same `users_usersinroles` rows as before and adds no duplicates.